The PROFINET IO configuration plugin subscribes to the language model manager's BeforeCompile and TaskConfigChanged events at startup. It assumes every host exposes them, but they belong only to later versions of that manager. On a host without them, initialization should not break. The plugin should still load there, and it should keep reacting to compiles and task configuration changes wherever the host supports those events.

At startup the code hooks OnCompile to BeforeCompile and OnTaskConfigChanged to TaskConfigChanged directly on APEnvironment.LanguageModelMgr. Those events live on later versions of the language model manager: ILanguageModelManager21 for the compile event, and ILanguageModelManagerTaskConfigEvents for the task configuration event. The rest of startup is unaffected: the ProjectLoadFinished hook, the master and device connector buffers, the DevicePlugged and DevicePlugging handlers, and the PNIO2-gated update handlers stay as they are.

I'll soft-cast LanguageModelMgr to each interface with `as` and subscribe only when the cast succeeds. I considered one shared check, but the two events sit on separate interfaces, so I check them independently. A host might implement one interface and not the other, and each available event should still be wired. I'd rather not change the static type of LanguageModelMgr. Other code probably depends on its present type, and a hard cast would simply move the failure elsewhere.

On hosts without these events, OnCompile and OnTaskConfigChanged will never run. Whatever they do, probably compile-time checks and task-dependent updates, is then silently skipped. I need to confirm that nothing else assumes they always run. Any matching unsubscription, if one exists, should be guarded the same way.

A test should pin down two cases. With a manager that implements both interfaces, both handlers fire. With one that implements neither, initialization completes without throwing.